When Fokonyviszamok2like is given a table alias, the SQL condition it builds has unbalanced parentheses, and for empty input it drops the leading "and (" wrapper. Queries using the alias form then fail. It should produce the same shape as the form without an alias.

In the alias overload, each distinct account number is appended as attr + ".f01 LIKE '%|…%|%')". That closes a parenthesis it never opened, so the clause after "and (" comes out unbalanced. For empty or comma-only input, the "and ()" fallback is replaced by the bare attr + ".idegen=idegen". Appended after a WHERE clause, that is neither joined with "and" nor wrapped in parentheses. The form without an alias already yields "and ((f01 LIKE …) OR (…))" and "and (idegen=idegen)", so I am matching that shape: open a parenthesis before each term, and wrap the fallback as "and (" + attr + ".idegen=idegen)".

The tests should check the alias form with the same input the plain form uses, "381,,4'5,381". That covers removing the duplicate 381, skipping the empty entry and doubling the single quote, and it checks the balanced output with "a.f01". A second assertion should cover the comma-only case yielding "and (a.idegen=idegen)".